The CRC-32 used to frame and check serial packets to the ECU is private to the hardware communication class. The tune file header also has to carry CRC-32 values, for the calibration data and for the header itself, and a header with a changed byte must be refused. That code cannot reach the existing checksum, and a second copy could drift from it. The wanted outcome is one zlib-compatible CRC-32 shared across Core, with serial framing and validation computing exactly the same values as before.

Today the serial class has a private static CalculateCrc32 inside its own region. It is the standard reflected CRC-32: polynomial 0xEDB88320, start and final XOR 0xFFFFFFFF, a bit-by-bit loop, and the doc comment gives "123456789" mapping to 0xCBF43926. Two callers use it. The packet builder writes the payload length and the CRC after the payload, both converted to big-endian by reversing the bytes on little-endian hosts. The response check takes the four CRC bytes that follow the content, reverses them the same way, and compares them with the CRC it computes over the payload. On a mismatch it returns null, like a short frame, and the caller keeps reading until its timeout.

The tune header work needs the same algorithm, so I am moving it into a public static utility under Core.Utils. Another private copy in the header class would be quicker, but two copies can drift, and a header written with one and read with the other would then be refused for no real reason. I am moving the body word for word, doc comment included, so the serial wire format stays identical. Only the two call sites change, and the byte-order handling around them stays untouched. This file is in Core.Hardware, so it probably needs a using for Core.Utils; that still needs a look.

A test should pin the check value "123456789" to 0xCBF43926 and an empty array to 0. The header round-trip test should pass through serialize and deserialize, then flip one byte in the block and expect an InvalidDataException whose message mentions CRC.